Writing a modified MeasurementsSettings to a set through QueueWrite only works if every caller first casts the object to ITolerances. This is noisy and easy to get wrong. Callers, tests included, should be able to pass MeasurementsSettings directly and get the tolerance write.

Every test that changes tolerances, such as SealPositionUpper, StripLengthUpper or the EnabledBits flags, writes them with set.QueueWrite((ITolerances)x) and then calls ExecuteQueue(false). The cast is there because QueueWrite is overloaded and a bare MeasurementsSettings probably does not resolve to the ITolerances write. It may be ambiguous between overloads, or it may bind to a different one. I want the call without a cast to be the intended path. The ITolerances write must still happen, so results must not change. I will check the other QueueWrite overloads, including the one that takes the seal width threshold value, so that none of them now binds unexpectedly.

Once that holds, I drop the cast in all the test call sites. The existing assertions then pin down the behaviour: QueueWrite returns ErrorCode.None, and the written value reaches the device, for example through the PFW ProfileMessage's StripLengthUpper. While I'm in the application code, I'll also inline a few needless locals, such as the email error string, the AnalyzeErrorCode copy and the dialog folder lookup.